The 2D graph control in the Graph2D namespace has several misspelled private field and local names: "Poliline" for the two polyline segments, "Magin" for the saved label margins, "actula" for the texture unit field, and "Singal" for the array returned by GetViewSignalUnit. The typos make the code harder to search and read, and they invite new mistakes when people copy the names. Please correct the spellings throughout the file. The graph's drawing, label layout and unit handling must behave exactly as they do now, and no public member should change.

The control keeps two PolyLineSegment fields, one for the land signal and one for the texture signal. UserControl_Loaded hands them to RegGraphData along with their PathFigures. Draw2DGraph clears their points, refills them from GraphData scaled to the area sizes, and sets each PathFigure's StartPoint from the first point. Clear2DGraph empties them. Two Thickness fields capture the labels' original margins in the constructor, and the label-adjusting method uses them to restore layout before applying the "Youngs" offset. A string field holds the current texture unit, which the label drawing compares against UNIT_NM, UNIT_UM and UNIT_V. GetViewSignalUnit builds a local array of the displayed unit strings.

The only problem is spelling. _landPoliline and _texturePoliline should say Polyline. landSignalMagin and textureSignalMagin should say Margin. _actulaTextureSignalUnit should say actual, which also makes it match its sibling _actualLandSignalUnit. The local viewSingalUnit should say Signal. None of this affects behaviour, but searching for "Polyline" or "Margin" misses these fields today, and the mismatched pair of unit fields looks like two different concepts when it is one.

All of these are private fields or a method-local variable, so a rename is confined to this file. I'll rename every reference and not add aliases or leave any old name behind. I keep the public method names Draw2DGraph, Clear2DGraph and GetViewSignalUnit as they are, and GetViewSignalUnit still returns an array of GRAPH_NUMBER entries filled from the two unit labels. Names that look odd but are correctly spelled, such as RegGraphData, stay out of scope. That keeps this change purely about typos.

The main risk is a missed occurrence, which would break the build rather than fail quietly. The texture unit field is the one to watch. It appears in the assignment after the unit labels are set, and then repeatedly in the branches that pick nm, µm, V or mV scaling. Each of those comparisons must refer to the renamed field and nothing else. The margin fields are assigned in the constructor, then read in the restore step and as the starting value for adjustSignalLabelParam and textureAdjustSignalLabelParam. These are Thickness structs copied by value, so renaming them changes none of the copy semantics.

The XAML probably references controls such as landSignalLabel and landLine, not these fields, so markup should need no edits. I still want to grep the project for the old spellings in case anything reaches these members by string, such as reflection or bindings to nonpublic fields. I don't expect any, but it's cheap to confirm.

No behaviour changes, so a test should confirm equivalence, not new features. Draw2DGraph on sample data should produce the same StartPoint and point counts as before. The "Youngs" case should still add 12 to the label height and restore the saved margin on the next call. A texture unit of UNIT_V with both extremes under 1 in magnitude should still switch the unit label to UNIT_MV. GetViewSignalUnit should return the label contents in the LAND_INDEX and TEXTURE_INDEX slots. A clean compile is the first check.